When a border is drawn round a frame from a patterned tile, each edge should pick up the pattern where the previous edge left off. Today the pattern restarts on the top, right, bottom and left edges, so at every corner there is a visible jump. This happens both when a framed bitmap of a given size is built and when a border is drawn onto an existing page with a step. The pattern should run continuously clockwise round the whole outer ring, so that animated or repeating borders on LED displays look seamless.

After each edge is painted, the code rotates the working image by 270 degrees. It then redraws `borderline` onto itself through `mixG.DrawImage`, taking a source rectangle that starts at the length already consumed: `siz.Width` or `siz.Height` in the size-based routine, and `bpmsiz.Width` or `bpmsiz.Height` in the page-based one. The comment says the purpose is to shift the strip left so that the next edge continues the pattern. The source rectangle's Y, though, is `borderline.Height`, which is the row just past the bottom of the strip. With `GraphicsUnit.Pixel` that rectangle lies wholly outside the source bitmap, so nothing is copied. The strip keeps its old contents, and every edge starts from the tile's first column again.

The fix is to take the source from row 0, so that the full height of the strip is read and shifted. I change only the Y coordinate in all six calls, three in each routine. I am keeping the rest as it is: X is already the right offset and the destination is already (0, 0). Some calls use `borderline.Width` as the width instead of `borderline.Width - siz.Width`. I leave those widths alone. I still need to check whether reading past the right side matters once rows are actually copied, because this is the first time those calls copy anything.

A corner case is shared pixels. The corner belongs to two edges, so the count along the ring has to match how the drawing code steps between edges. The step-1 page variant appears to start one column later than the size-based one. That is worth pinning down rather than assuming.

For the test, I use a 3×2 tile with distinct red, lime and blue columns, framing a 20×12 area. I then check sample pixels a few positions in from the corners on all four edges. With the size-based overload, the k-th pixel clockwise from the top-left should show column k mod 3. With the page overload and step 1, it should be offset by one. Checking all four edges confirms that each rotation carries the shift forward.